The animation helper is called Animatronic.Tweener, and its easing enum is Animatronic.Tweener.EaseType. Callers in the UI and effects code should use the shorter Animatronic.Tween name and the EasingType enum. The naming then reads consistently across the project, and every caller keeps compiling against the renamed API.

This button class holds an Animatronic.Tweener in its timer field. It builds that field with a duration of 2, the MagicalSinus ease and the OnScaleChanged callback, and uses it to scale the first child. The helper type is being renamed to Tween, and its nested EaseType enum to EasingType. Every reference therefore has to follow, or the build breaks. Here that means the field type and the constructor call. The arguments stay exactly the same: same duration, same MagicalSinus member, same callback. This is a pure rename.

DealPopup and Confetti have the same pattern and need the same edit. DealPopup uses Spring and MagicalSinus, and Confetti uses EaseInOut followed by PlayForward. Other users of the helper probably exist and still need a search. I'm not keeping an alias for the old name, so the compiler is the main check. A test only has to confirm the project builds and that the scale and fade animations behave as before.